In the to-do list UI, every call that passes a tech group still casts it to int first: showing a library or KVK tech entry, and asking TechMeta which research is running for the KVK or PORT groups. The same leftover casts appear across other UI code. These calls should pass the TechGroupType value directly, so the code reads clearly and matches how the rest of the UI is being tidied.

In UIToDoList, BindTechData and BindKVKTechData call item.Show with the research ID and (int)TechGroupType.LIBRARY or (int)TechGroupType.KVK. The KVK and port refresh paths call techMeta.GetResearchingIds with (int)TechGroupType.KVK and (int)TechGroupType.PORT. The other files in this sweep drop the same kind of casts: on Identifier attribute arguments, on ItemUseType comparisons, and on SoldierConst.SoldierType arguments to GetSoldierCountByType. So I am treating this as cleanup of redundant casts, not a change in behaviour.

I drop the casts and pass the enum values as they are. That only compiles if UIToDoTechUnit.Show and TechMeta.GetResearchingIds accept TechGroupType, or if TechGroupType is really int constants. I still need to check both signatures, and any other callers, before I rely on that. If they still take int, C# will not convert an enum to int implicitly, and those methods would have to change too. The values passed stay the same, so the shown entries, and what lands in mKVKResearchIDs and mPortIDs, should not change. A quick check that the to-do list still shows library, KVK and port research covers it.